The code-behind for the manga page spells out long namespace prefixes inline: System.Windows.Media.RectangleGeometry, System.Windows.Rect, System.Windows.Thickness, System.Globalization.CultureInfo and NumberStyles, Sordle.Core.Models.CachedChapter, and even global::System.Windows.Application. This clutters the code and doesn't match the shorter style we are moving to across the other pages and Core. I'd like these references to use plain type names while behaving exactly as they do now. No visible or functional change is intended; the aim is code that is easier to read and consistent with the rest of the project.

The page currently mixes styles. Most WPF types in it, such as StackPanel, Page and HorizontalAlignment, are already written by short name. A handful still carry their full namespace. The hero clip geometry in HeroClip_SizeChanged does, and so do the Thickness margins in MakeSkeleton. FormatNumber and ParseNumber spell out the globalization types. The chapter list type in ReadNextAsync does too. The one outlier that goes furthest is ChapterRow.Token, which reaches Application through global::System.Windows. The same tidy-up is happening in sibling pages, the update dialog, the image cache and the Core source-link interface, so this file should follow suit.

The change itself is mechanical. Each qualified name becomes its simple form: RectangleGeometry, Rect, Thickness, CultureInfo, NumberStyles, CachedChapter and Application. For that to compile, the relevant namespaces must be in scope for this file. That means System.Windows, System.Windows.Media, System.Globalization and Sordle.Core.Models, either as using directives at the top of the file or through project-wide global usings. I still need to check which of these the file already imports and add whatever is missing. I'm leaving Controls.SkeletonBlock and System.ComponentModel.INotifyPropertyChanged alone for now. They aren't part of this pass, and shortening them would only widen the change.

The main risk is ambiguity, not behaviour. Application is the name to watch. If the project also pulls in Windows Forms, a bare Application could clash. Another page avoids exactly that with a WpfApp alias. That is probably why Token used global:: in the first place. Before shortening it, I need to confirm that Application in this file resolves unambiguously to the WPF one. Page's own base type and the existing short uses of WPF names suggest it does, but the compiler is the real check. Brush has a similar potential collision with a System.Drawing type if that namespace is ever imported. CachedChapter likewise needs no second type of the same name anywhere it is in scope.

Nothing else about the methods should move. The clip still uses the HeroClip's ActualWidth and ActualHeight with 17 corner radii. The skeleton margins keep their values. FormatNumber still prints whole numbers through a long cast and other values with the invariant culture. ParseNumber still parses with NumberStyles.Float and returns null when parsing fails. Token still casts the resource to Brush.

For verification, a clean build is the main gate, since any ambiguity or missing import shows up there. A small test pinning FormatNumber and ParseNumber would guard the invariant-culture behaviour. It should check that 12.5 formats and parses as "12.5" under a non-English current culture, that whole values print without a decimal, and that non-numeric text yields null. A quick manual look at the manga page's rounded hero and skeleton loaders confirms the UI side is unchanged.